The power-up screen doesn't come up correctly when built from the layout. It needs five material slots, and its held-coins label has to start with a number, because the screen parses that label when it opens. Until both are fixed, power-up can't be used.

The layout table gives counts to list fields, like "NGUIListItemParent.m_ChildItem 5" for a box-list row and "NGUIPresentValue.valueList 5" for a present's digit boxes. NGUIStrongCheck.strong_monsters isn't in that table, so it probably gets too few slots. NGUIStrongCheck.m_SetMaterialMonster talks about "the limit of 5", so the count is five, and it goes in the table with a comment citing that. The fixups section already patches per-screen state after building, for example clearing location.SelectLocation. SceneStrong needs the same kind of fixup: SceneStrong.m_SetFontView parses m_NowRupee.text when the screen opens, but the real value is only filled in later, once materials are picked.

I'll set m_NowRupee.text to "0" inside a null check on Script<SceneStrong>(go), so objects without that script are left alone. "0" is the neutral value the code will overwrite anyway. Tests should check that strong_monsters has five entries and that opening the power-up screen parses the label without failing.